The self-check screen's diagnosis list misbehaves when the diagnosis collector reports an update. The handler runs on the collector's thread but changes the list that the UI is bound to. This can throw cross-thread exceptions or corrupt the displayed list. Updates should refresh the diagnosis list reliably without threading errors.

Right now DiagnosisCollector_ListUpdate clears mDiagnosisList on whatever thread raised the event and refills it from DiagnosisCollector.ResultList. Only after that does it call Dispatcher.Invoke, which nulls uiDiagnosisList.DataContext and reassigns it. The event comes from the collector's thread, so the bound collection is changed off the UI thread. That is probably the source of the failures. If the UI is reading the list during a render or layout pass, it can also see a half-rebuilt list.

I'll move the Clear and the whole rebuild loop inside the existing Dispatcher.Invoke block. Then the rebuild and the DataContext reset happen together on the UI thread. I'm keeping the synchronous Invoke rather than switching to BeginInvoke. That keeps the handler blocking until the rebuild finishes, the same way the current DataContext reset already behaves. Reading ResultList from the UI thread could still race with the collector changing it, and that needs a look in the collector itself. A test should raise ListUpdate from a background thread and check that no exception occurs and that the list matches ResultList.